The reflection-based copy helper in UDDI_Explorer is cluttered with one-use temporaries. The constructor check stores the constructor list and each parameter array in locals. The CopyFrom and Clone branches build argument arrays by hand before calling Invoke. This makes a simple routine harder to read and review. I want this code tidied up so it reads more directly, with exactly the same copying behaviour as today.

Right now HasNonParameterConstructor puts tfType.GetConstructors() into an array Cs and each constructor's GetParameters() into Ptrs, only to loop over one and check the other's Length against zero. In the field-copy routine, the ICopyable/Copyable branch makes an Object[1] called ObjPtr and fills slot 0 with DataFrom. It does this before the null check that may create DataTo with Activator.CreateInstance, and then it invokes CopyFrom. The ICloneable branch makes an empty Object[0] just to call Clone. None of these locals is used again, so I can use the expressions in place. The loop can iterate GetConstructors() directly and test GetParameters().Length==0 inline. CopyFrom can get an inline array holding DataFrom.

For Clone, I pass null instead of an empty array. MethodInfo.Invoke treats a null parameter array the same as an empty one for a method with no parameters, so the call resolves the same way. I keep the order of operations unchanged: the DataTo null check and FieldTo.SetValue still run before each Invoke, and the result of Clone is still written back through FieldTo.SetValue. I leave the control flow, the interface tests and the existing comments alone so the change stays purely cosmetic. Existing tests should still pass. If I add any, they would confirm three things: a type with a parameterless constructor is still detected, a null ICopyable field is still filled through CopyFrom, and an ICloneable field still ends up holding the clone.